The tutorial-finish analytics events are labelled the wrong way round. Finishing the map tutorial is reported as a level finish in GameAnalytics, and finishing a level tutorial is reported as a map finish. The Umeng duration event also drops the tutorial type, and the mushroom consume event is misspelled as "Mushr0om". Reports should show the right tutorial type and a correctly spelled consume category.

In the tutorial-finish case, TrackManager checks whether GameManager.instance.gameScene is gameScenes.mapMenu. In that branch it currently sends "TutorialFinish:Level" while tagging stringData with "mapTutorial". The else branch does the opposite. The "Type" entries are correct and the GameAnalytics event names are swapped, so I swap the two names to match the branch and the type tag. The branch still depends on the scene at the moment of the call, so callers have to fire it before the scene changes.

The stringData dictionary is built but never passed on, because MobclickAgent.onEventDuration gets only the event id and the duration. I pass stringData into the call so Umeng gets the type as well. I should still check that the Umeng binding has an onEventDuration overload taking the id, a dictionary and a long.

Separately, "Consume:Mushr0om" uses a zero. Fixing it to "Consume:Mushroom" starts a new category in dashboards, which is acceptable. A test should check the event name and Type for each scene, and the mushroom event string.